The filter-editor loading code names its loaded-assembly variable `asseb`. The name is unclear, and the same pattern recurs on the administration pages. I want a descriptive name used consistently wherever filter or module editors are loaded, so the code reads clearly. Behavior must stay exactly as it is.

In this file the editor control is built in two steps. First the assembly whose path is stored in the row's `FilterFilename` column is loaded into a local called `asseb`. Then `CreateInstance` is called on it with the type name, which is the part of `FilterAdminTypeName` before the first comma. Nobody can tell what `asseb` means without tracing where it is assigned. I am renaming it to `assembly`. It is a local, so the rename touches only its declaration and the one `CreateInstance` call, and the arguments and control flow stay the same. The only risk is another local or member called `assembly` in the same scope, and the compiler would report only the local.

The same `asseb` pattern appears on an administration page, and it has an oddly named `exEx` catch variable there as well. I am renaming those together so the project uses one convention, and I am leaving the lookup and error handling untouched. Nothing observable changes. A test can only confirm that a valid filter row still produces its admin control and that a row missing its filter still returns early.